When a row is picked from a results list, the date pickers on the project, tracking, full-load, master-ocean and transport-entry screens are filled by handing the row's displayed date text straight to the picker. The picker then reads that text by its own rules, which may not match how the same screen reads the same text elsewhere. On the project screen, for example, the duration is worked out from the same two cells. I want each picker to show exactly the date in the selected row, read the same way everywhere, so that start, end and duration agree.

In UIProject, several selection handlers copy a ListView row into the form. The status, customer and description fields take the subitem text directly. The start and end pickers, dtpStartDate and dtpendDate, are filled by assigning SubItems(4) and SubItems(5) to their Text property. A few lines later, txtDuration is computed with CDate on those same two subitems, subtracting one from the other and taking whole Days. So a single row's dates go through two parsing paths: the picker's own Text setter, and CDate under the current culture.

Those two paths should land on the same DateTime, but the code cannot show that they always do. When they differ, the form contradicts itself. The duration box reflects CDate's reading while the pickers reflect the control's reading. The ordering comment at the last handler makes this worse. Setting txtDuration.Text fires txtDuration_TextChanged_1, which rewrites dtpendDate as the start date plus the duration. The end date the user finally sees is therefore built from dtpStartDate's parse plus a CDate-based difference. If the start picker read its text differently, the end date shifts. An empty subitem is another case where the paths probably diverge. I believe the picker's Text setter treats empty text quietly, perhaps falling back to the current date, while CDate throws.

The fix I want is for the pickers to take a typed DateTime and to use CDate, the same conversion the duration line already uses, so everything on the form comes from one interpretation of the cell. I also considered parsing once into a local and reusing it for the pickers and the duration. That would be tidier, but it would mean restructuring five nearly identical handlers, and the direct CDate-into-Value form is enough to make them consistent. Assigning to Value still sets the picker's value, so any ValueChanged handling should behave as before. The order stays the same: the start picker is set before txtDuration, as the comment requires.

The same pattern appears on other screens, and it should change with the same conversion. These are dtpEventDate in AddEditTracking, dtpSailingDate and dtpETA in AddMasterOcean, dtpSailingDate across the FullLoad handlers, and the UITransportEntry handlers. In FullLoad, dtpETA is already assigned through Value from the subitem text, so sailing date moving to Value brings it in line with its neighbour. I still need to look for any other Text assignments on pickers that I have not caught.

On edge cases, CDate throws on empty or unparseable text. Value also throws if the date falls outside the picker's MinDate and MaxDate. I need to check that each handler sits inside a Try/Catch. If it does, a failure would skip the assignments after that point, so a bad date cell could leave later fields stale, and it is worth confirming how each handler reports that. If the cell text carries a time part, CDate keeps it, and the Days subtraction truncates as it already does.

A test should select a project row with a known start and end, say 1 March and 15 March. It should check that dtpStartDate holds the start date, that txtDuration shows the day difference, and that dtpendDate, after the TextChanged rewrite, still equals the row's end date. It should also select a row with a blank date cell to pin down whether the handler fails visibly or leaves the fields partly filled. On one of the shipping screens, it should check that the sailing date picker matches the row's cell.